The key-building helper in this class uses cryptic names (kRaw, kList, p) and throwaway temporaries that make it hard to follow. I want it clearer to read and review, with exactly the same keys produced, as part of a wider readability tidy-up.

Today GetKey copies suggestedKey into kRaw and loops from zero up to p.LegalKeySizes[0].MinSize in steps of 8. Each pass adds the byte at index (i / 8) modulo the input length to kList. The list is then turned into an array, k, and returned. So the result is MinSize / 8 bytes that wrap around the suggested key. The caller also stores the result in realKey before assigning it to result.Key. None of these intermediate names adds meaning, and the single-letter parameter p hides that it is the algorithm.

I'll rename p to algorithm and the list to key, index suggestedKey directly, return key.ToArray(), and assign GetKey's result straight to result.Key. I could rewrite the loop as a LINQ projection or fill a preallocated array, but a plain rename keeps the logic visibly identical and easy to check. The same tidy-up probably applies elsewhere, such as indexing a string directly rather than through ToArray(). A test should fix the output for a short input and a long input: the length is MinSize / 8 and the bytes wrap, matching the current behaviour byte for byte.